Several test classes (UpgradeTests, ScreenTests, ChestTests, PopupTests) drive the game through static helpers that live on RunTests: Run, StartRun, PlayRun, Rider, Lines, TapAt, Land and Showing. RunTests is also a test class in its own right, with its own constructor and facts. So every other suite depends on a test fixture, and it is hard to tell shared test infrastructure from the tests that use it. The driving helpers should be a plain, standalone utility that any suite can call. RunTests should keep only its own tests, and every existing test should behave exactly as it does now.

Today RunTests mixes two jobs. It holds the static play helpers (Rider, Run, StartRun, PlayRun, Lines, TapAt, Land, Showing and a speed-measuring helper that calls Host.RunSeconds(0.2f)). It is also an xUnit fixture whose constructor calls Program.Launch(null) and which carries its own [Fact] methods. In this upgrade test file the coupling shows up as calls like RunTests.Run("press UpgradeUICellRamp.OnPress") and RunTests.Rider.transform.position.z, even though these tests have nothing to do with the run suite. That reads badly and ties every suite to a fixture class.

I'll move the helpers into a new static class, Play, and leave RunTests as a normal test class holding only its constructor and facts. I could have left the helpers where they are and just made RunTests partial. Or I could have pulled them into a base class that the suites inherit from. But none of these suites needs shared state from RunTests, and a static class makes it clear the helpers are stateless utilities over the running game. Making the class static also keeps anything from instantiating it. In the RunTests file I'll add `using static Play;` so its facts keep calling Rider, Run and the rest unqualified, and its facts need no other edits.

Every caller then has to switch from RunTests.X to Play.X. Here that means the purchase flow, the run that measures speed after buying upgrades, the max-level check, and the same call sites in ScreenTests, ChestTests and PopupTests. This is a pure rename with no change in behaviour, so the existing assertions are the check: bank text 1500, speed about 16.15, landing z of -161.5, and the popup time-scale checks should all still pass. One thing still needs a look: whether launching the program in each test class's constructor still happens the same way now that RunTests no longer hosts the helpers.